Some local variable names in the core code mislead the reader. In one method, the startup response body is held in `sb`, a name that reads like a StringBuilder. In `GetSystemPartitionInfo`, the SystemDrive value is held in `winDir`, which suggests the Windows directory. I want these names to say what the values are, so the code is easier to review and less likely to be misread, with no change in behaviour.

In the method that reuses the version from startup, `KmApiClient.StartupBody` goes into a local called `sb`. That name is then passed to `KmJson.TryParse`. Elsewhere in the project `sb` is the usual name for a StringBuilder, and the self-check code in another file really does append to an `sb`, so a reader can confuse the two. In `GetSystemPartitionInfo`, the `SystemDrive` environment variable is read into `winDir`. The code only takes its first character as a drive letter, falling back to 'C' when the value is missing or not a letter. `winDir` implies a path like `C:\Windows`, which this value is not. I am renaming these to `startupBody` and `systemDrive`. The same cleanup is going on in other files (`p2`, `stamp`, `label`, `rl`, `ex`), so this stays consistent with that.

This is a pure rename. Every use of each local is inside its own small scope, so I only need to change the declaration and each reference. The logic must stay the same: the null and empty check on the startup body, the "version" lookup, the uppercase check for 'A' through 'Z', the fallback to 'C', and the later diskpart fallback. I should make sure neither new name clashes with another local or parameter in those methods. The existing tests are enough; a rename adds nothing new to pin down, beyond the code building and behaving exactly as before.